Playing a battle started from the battle selecter breaks two ways. Afterwards, the saved player and enemy division lists no longer match what was set up. Closing the result screen also fails to return to the selecter scene. Both should work, so battles can be set up, played and repeated.

MainLoop takes legionA and legionB straight from gamedata.battleData.player and enemy, so they are the same list objects. The comment says the -1 slots are dropped before counting the legion scope. That dropping probably changes the lists in place, which also changes the battle setup in game data. A setup like {0,-1,-1} would then lose its empty slots, and anything that later reads battleData gets the trimmed list. I'd rather copy the lists at the start of MainLoop with new List<int>(...) than hunt down each place that removes entries. The copy leaves the counting logic as it is and makes the stored setup read-only from here.

The return path calls SceneManager.LoadScene("BattleSelector"). The scene is named "BattleSelecter" elsewhere, for example where the tests start it, so the load fails. I'll use that exact name. A test should play a battle from the selecter, then check that battleData.player still equals the chosen slots, -1 entries included. After the result is clicked away, the active scene should be "BattleSelecter".